The Leave and KeyPress handlers in the number-formatting helper have opaque names: txtkeyleave, txtkeyleave2, txtkeyleave3, txtkeyleave4 and txtkeypress2. Nothing in these names says which format each one produces. txtkeyleave4 suggests four decimal places, but it only fills an empty box with "0", which invites the wrong handler being wired to a format. Please rename these handlers so each name matches the format it enforces and the SetFormat method that attaches it. What users see in the text boxes must not change.

Each public setter in this class walks a list of controls and attaches a KeyPress handler and, for most formats, an Enter handler and a Leave handler. The Leave handlers pad the text. The one currently called txtkeyleave turns an empty box into "0.00" and pads to two decimals. txtkeyleave3 writes "0.000" and pads to three. txtkeyleave2 writes "0.0". txtkeyleave4 only replaces empty text with "0" and leaves anything else as typed. SetFormatLN attaches txtkeypress2, which lets through only characters for which char.IsLetterOrDigit is true.

The setters already use names built from the format, such as SetFormat0_0 and SetFormatLN. The handlers do not follow that pattern. Their numeric suffixes look like decimal counts but aren't. "4" means no decimals, "2" means one decimal and the bare name means two. Wiring txtkeyleave2 into a two-decimal setter would be an easy mistake, and a reviewer would be unlikely to catch it. The clear fix is to name each handler after the text it produces on an empty field. That gives txtkeyleave0, txtkeyleave0_0, txtkeyleave0_00 and txtkeyleave0_000. The letter-or-digit filter becomes txtLNkeypress, which matches SetFormatLN and the existing txtNumkeypress style.

I'm only renaming. I could fold the padding handlers into one method that takes a decimal count, or rename the setters. Either would touch behaviour or public surface. A parameterised handler would also have to reproduce each method's own regex branches exactly. Renaming the private methods keeps the compiled behaviour identical. It also leaves the public SetFormat methods untouched, so callers need no changes. The XML doc comments already describe the behaviour of every handler except txtkeyleave2, so they stay as they are above the renamed methods.

Every reference has to move together. Each Leave subscription in the four numeric setters needs updating, as does the KeyPress subscription in SetFormatLN. The five method declarations need updating too. The handlers are private, so references should be confined to this class. Still, I want to check whether any partial class or designer-generated wiring elsewhere names them. A missed reference would fail to compile rather than misbehave silently, which makes the check cheap. I also need to pair each handler with the right setter, since the whole point is that the old numbering was misleading. The integer setter, which uses txtNumkeypress, gets txtkeyleave0. SetFormat0_0 gets txtkeyleave0_0. The three-decimal setter gets txtkeyleave0_000, and the two-decimal one gets txtkeyleave0_00.

No edge cases change, because no method body changes. Empty text still becomes "0", "0.0", "0.00" or "0.000" depending on the setter. Non-empty text follows the same regex checks as before.

A test should fix the observable mapping from setter to output, so any future mix-up in the wiring shows up. For each setter, it should attach to a TextBox and trigger Leave on an empty box, checking for exactly "0", "0.0", "0.00" or "0.000". For the two-decimal format, it should check the documented "12.5" becoming "12.50" and "12." becoming "12.00". For the integer format, it should check that a typed value is left exactly as entered. For SetFormatLN, it should check that a punctuation key press is marked handled and that a letter or digit is not.